Refreshing the level-select buttons for the shown world is written out twice: once in the world-change handling of WorldInteraction and once inside LevelSelectEvents. Both copies have to stay in step by hand. I want a single shared place, so the two paths cannot drift apart in how they find and order the buttons.

Right now, after a world's container is activated, two places rebuild levelGO the same way. One is WorldInteraction and the other is LevelSelectEvents. Each collects every object tagged "LevelsButtons" with FindGameObjectsWithTag, then sorts the array by LevelProperties.levelID. The sort matters because FindGameObjectsWithTag gives no order, and the guider is placed using levelGO[levelIndex]. If one copy changes, for example the tag or the sort key, the other silently goes wrong.

The array already lives on LevelSelectEvents, and WorldInteraction reaches into levelSelectScript to fill it. So I'll give LevelSelectEvents a public method that refills and sorts levelGO, and call it from both places. A static helper elsewhere would just pull state away from its owner. Behaviour should stay the same, including the timing: the method must still run after the container is set active, since the search probably skips inactive objects. A check worth making is that after a world switch levelGO[0] is the button with the lowest levelID.